A MonoSingleton created on demand gets its Init run twice. Later, when a duplicate copy destroys itself, it runs UnInit and clears the live instance, so the next access builds a new one. The original should be initialised exactly once and should stay the live instance when a copy goes away.

In the Instance getter, the singleton is built by creating a new GameObject with T attached, and then _instance.Init() is called explicitly. The component's own startup path probably already runs Init when the object is constructed, which is why it ends up called twice. The cleaner fix is to remove the explicit call from the getter rather than add a guard flag, so there is only one place where initialisation happens. I still need to confirm that this path runs for lazily created instances. OnDestroy checks only that _instance != null. Because of that, when a duplicate removes itself, it runs UnInit on behalf of the real singleton and sets _instance to null. Changing the check to _instance == this limits teardown to the object that owns the slot.

The test should count calls with static counters on Solo. After the copy is created and a frame is run, it should assert that the copy's component is gone, that Solo.Instance is still the same object, that inits is 1 and that unInits is 0. The counters are static, so any other test that creates Solo would share them, and that needs a look.